When I close a recipe's detail on the deck recipe screen, or switch to another tab, the recipe list comes back empty or its recipes disappear right after they appear. Returning to the list from inside the recipe screen should show the recipes reliably.

ShowDeckRecipeList always calls _HideAll first and then _deckRecipeContainer.Show with the freshly sorted and filtered recipes. That is fine when entering from the landing screen. When the recipe container is already visible, for example leaving a recipe's detail or changing tabs, _HideAll starts a hide whose fade probably finishes after the new Show. The late hide then takes down the recipes that were just shown. So when _deckRecipeContainer.Visible is already true, I will skip the hide-then-show and call Reload with the same list, possession, dust count and user type. Otherwise I keep the existing _HideAll plus Show path. _selectedRecipe is still cleared, and the display state and footer are still set the same way in both cases.

Reload needs a look on the container side. A test should enter the recipe list through the landing button and open a recipe's detail. It should check that the detail shows that recipe's cards and that tapping a card opens its detail window. Then it should close the detail and check that the list is back in DeckRecipeList state and still holds the recipe.